Some test methods in the Game.Tests suite start with a lowercase letter, for example drawsPanelsToastsAfterTheirDelayAndTooltips. That breaks the usual C# PascalCase convention for methods. Test names should follow the convention so the suite reads the same throughout and analyzers or style checks stop flagging them.

Three xUnit [Fact] methods in this test class are named in camelCase: drawsPanelsToastsAfterTheirDelayAndTooltips, modalPanelTakesInputAloneAndCloseButtonRemovesIt, and gridLayoutSizesColumnsAndRowsByTheirLargestElements. Methods in C# are normally PascalCase. xUnit finds tests through the [Fact] attribute, not by name, so capitalising the first letter does not change whether they run. It only changes the names shown in test reports and any filters that match on those names. I am renaming only these method declarations and leaving the bodies as they are.

I am not touching the calls these tests make into engine code, such as EngineHost.reset and loadSkin, even though they are also lowercase. Renaming those would change the API the tests use and is a separate job. Other test files probably have the same problem and should get the same treatment. I still need to check whether any CI filter or script refers to the old test names. No new test is needed for this. The existing tests should pass unchanged under their new names.